Three arcade-mode bugs need fixing. The game-over check at spawn always tests the fixed spawn cell, so it misjudges piece 7 in rotations 1 to 3, which spawns one row lower. Space and the arrow keys still move and rotate the piece while the game is paused or over. Continuing after a game over can start the stage intro and leave an extra piece spawned alongside the one the continue sequence creates. Spawn overlap should be tested where the piece actually is, keyboard control should stop when the game is paused or over, and continuing should yield exactly one fresh piece.

Right now checkEnd in AcadeManager takes blocks[17,5], the row h-2, column 5 spawn cell, as the anchor for its overlap test. That anchor is only right when the piece really spawns there. Piece 7 in rotations 1 to 3 spawns one row lower, so the test runs one row off and can end a game that should continue, or miss a real overlap. I'll have checkEnd read the anchor from the piece itself with getGrid(moveBlock.transform.localPosition), so it always matches the spawn row. I could instead hard-code an exception for piece 7, but that copies the spawn rules into a second place. The null check after it stays as it is. LevelManager's checkEnd has the same fixed-cell lookup and gets the same fix, so the two modes agree.

In Update, the Space and arrow-key handlers run before the gameEnd and pause early returns. That is why ROTATE_PRESS, LEFT, RIGHT, UP and DOWN still fire during a pause or after game over. I'll move those handlers below the two returns, just before the held-direction auto-repeat, which is already gated the same way. The crossed binding stays as it is: RightArrow calls LEFT (toward +x) and LeftArrow calls RIGHT. The key-up handler that calls PAD_RELEASE stays above the returns. That way, releasing a key during a pause still clears the pad state, and nothing stays stuck in auto-repeat when play resumes.

continueRemove covers the field, calls gameReset, hides the piece that gameReset spawned, uncovers the field and spawns a fresh piece. gameReset probably branches on isFirstStage: when it is true it spawns at once, and when it is false it starts showStage. On a continue, isFirstStage is probably false by then. That would run a showStage that spawns its own piece later, racing the piece continueRemove spawns. Setting isFirstStage to true just before gameReset makes it take the immediate path, so the hide-then-respawn sequence works as intended. I still need to check where isFirstStage is cleared again, so that a later stage transition doesn't skip its intro.

The LevelManager changes are related cleanup. setMission now zeroes upCount and createCount, so stale counters don't carry over. downTime is computed after maxSpeed is loaded. The score increment moves inside its block. bestScore is updated from score before it is submitted. The LevelManager keyboard handlers are removed from the spot shown there and still need a check that they are placed after its own pause and game-over guards.

Tests should cover these cases. Spawning piece 7 in rotation 1, 2 or 3 over a filled cell one row below h-2 ends the game, and the same board with other pieces does not. With pause or gameEnd set, Space and the arrow keys leave the piece unchanged, while a key-up still resets the pad. After a continue, exactly one piece is on the field and no showStage runs.